In the test scene setup, the leaf and the flower both start at the origin. Flight therefore begins about one launch further on than x 0, but the signs and spawners count from x 0. Because of this, ruins, keys and coins do not line up with where the leaf really flies. Also, the first title menu can show the saved power before the leaf's powers have read it. Flight should begin at x 0, and the title should show the power that was loaded.

The leaf is created with Obj and given a LeafFlying, and I never set its position. The flower is made the same way. So both sit at the origin. The leaf takes FlyingTimer's 1 s to launch, which means real flight starts some distance past x 0. The signs and spawners measure from x 0, so everything they place is offset from the leaf's actual path. The fix is to pull both objects back by one launch length. I use a single shared vector at x −11.5 so the leaf and flower stay together. The offset belongs here in the setup, not in the spawners, because the scene is the thing that disagrees with the project. The number has to match FlyingTimer's duration, and that probably needs a look if the timer ever changes.

FirstLoad is currently added to menus early, before RunParts and WispParts create the leaf's powers. In the project's script order it runs after them: their Start reads the saved power, and only then does the title show it. So I move its Add after WispParts, keeping FirstMenu set to title. Tests should check two things. At the keys' heights and under the coin rows, the leaf should pass each ruin at full friction. The dune's coins should be spaced apart, with none stacked from x 0 onward.